When a scripted command such as click, send or slide triggers a UI handler that throws, the exception escapes the command runner and ends the session. Sliding something that isn't a slider fails with an unhelpful null error. Both should be reported back as a readable message while the game carries on.

Right now the command switch catches only IndexOutOfRangeException, FormatException and ArgumentException, which cover bad or missing arguments. Anything else escapes to the caller. That includes an exception from a handler run by Click, by SendMessage in "send", or by setting Slider.value in "slide". For "slide", GetComponent<Slider>() on a non-slider probably returns null, so the assignment fails with a NullReferenceException that says nothing about the cause.

I'll make "slide" throw an ArgumentException naming the object ("… is not a slider.") when there's no Slider. The existing catch then returns that message as it does for other argument errors. After that, I'll add a general catch that returns the exception's type name and message, much as the engine reports a failing handler, so the script keeps running. It has to come after the narrower catch, or the code would not compile. Tests should check that sliding a non-slider returns the "not a slider" message, and that a throwing handler returns "Type: message" without ending the run.